The physics tests reach the billiards engine by looking up its methods and fields by name at run time, because the engine class was treated as off-limits to the test project. That is brittle: a renamed method, a changed parameter list or an added overload only shows up as an exception mid-test, never as a build error, and the indirection makes the tests hard to read. I want the tests to call the engine directly, with exactly the same rack, shot and stepping, so the compiler checks every call.

Today the test class resolves AssemblyCSharp.myProgram by name from the assembly that holds vmath. A Call helper picks the public static method whose name and parameter count match, using Single, and invokes it with boxed arguments. Get<T> reads static fields such as balls, walls and outwalls and casts them. Break uses these helpers to run Init, resetballinformation and PlayShot, then loops on proceed_dt, unboxing its result to int. A rename only surfaces as a reflection failure when the test runs. Adding a second overload with the same arity makes Single throw. The explicit casts hide type mismatches.

The cleaner approach is to call myProgram.Init, resetballinformation, PlayShot and proceed_dt directly, and to read myProgram.balls, walls and outwalls as ordinary members. With that done, the reflection helpers, the Type field, and the System and System.Reflection usings can all go. The header comment that calls the class internal also has to change, since direct calls assume the test project can see it. I still need to check how that visibility is granted, whether the class is public or the game assembly exposes its internals to the tests, because nothing in this file settles it. Passing null literally to Init's last three parameters is an edge case. With reflection any nulls went through, but a direct call needs them to bind to reference-typed parameters without ambiguity.

Behaviour must not change. The rack is still positions 0 to 15 with a 31-element double array. The shot is still PlayShot(0.0, -1.0, 0.0, 0.8, 0.0, 0.0). Stepping still uses 0.0135 s and stops when proceed_dt returns something other than 1 or frames reaches 5000. The existing assertions on the frame count and the final ball positions should then pass as before. They are the check that the refactor is faithful.